Several identifiers in the scan app are misspelled: the advanced-settings rotation property is `Roate`, the gray color mode is `SC_Gay`, and the DPI-change flag is `isChanegDPI`, among others. The names are confusing to read, awkward to search for, and the gray-mode one reads badly. They should be spelled correctly everywhere they are used. The saved settings file format and the app's behavior must not change, so existing configuration keeps loading exactly as before.

In this settings form, `advConfig.Roate` is read into `dSkinComboBox_xz.SelectedIndex` on load. The combo's index is written back to it as a string in the save path and in the export path that writes to `iniFile`. The property is declared on the advanced config model and is used in its INI read and write methods and in `ToString`. Other forms also read it when they populate their own rotation combo. A property rename in C# breaks the build at every reference I miss, so I rename `Roate` to `Rotate` in the declaration, the model's read, write and `ToString` methods, and every form that touches it. That is safer than adding an alias property, which would leave two names for one value.

What has to stay fixed is the persisted format. The INI key remains "xz" in section "adv", and the `ToString` output keeps `xz=` in the same position, so old settings files still load. Only the C# names change. The same pass covers `SC_Gay` to `SC_Gray`, `isChanegDPI` to `isChangeDPI`, and `bImageProess`. For the enum member, I still need to check whether its underlying value is ever cast or persisted somewhere. A test should load an existing settings file and save it again, confirming the "xz" value round-trips unchanged. It should also confirm that gray scans still pass the same color value to `ScanData`.